Screen definitions give their header groups and grids addresses drawn from a grab-bag of ad hoc names such as Master, Data, Tab3, QSec, B and Bottom. These say nothing consistent about what each group is. We want every screen to use one uniform positional scheme for header and body addresses, so configs read alike and lookups stay predictable.

In this Excise Duty query screen, the top header group hfd0 is addressed with FTabs.Master, and the single grid bdfd0 with FTabs.Data. The screen's fetch logic probably looks up the same grid by address, through GetBFD, to fill and clear it. The addresses are only strings produced by ToString, but they act as keys. The header columns and body columns are registered under them, and code elsewhere looks groups up by them. I am moving this screen, along with the other screens, to a positional naming: H0 for the first header group, H1 and beyond for later header groups, and B1 and beyond for grids.

The config and the code that fetches the grid have to change together. If the config says B1 while the fetch still asks for Data, the lookup finds nothing and the grid stays empty, so the comment on the BFD needs updating too. I still need to check that the enum defines H0 and B1, and that no other reference to Master or Data remains for this screen. A test should build the config and assert that GetBFD with B1 returns the grid. It should also confirm that every header column for the top group carries the H0 address.